The template scan fails with "Template doesn't inherit from BaseTransformation<>" whenever an assembly contains an interface or abstract class that implements ITransformationTemplate. Those types can never be registered as templates. Only concrete template classes should be checked, so shared abstractions don't break discovery.

Right now the loop over `types` selects every type for which `typeof(ITransformationTemplate).IsAssignableFrom(type)` is true. It then walks `BaseType` upward looking for the closed `BaseTransformation<T>`. Interfaces have no `BaseType` at all, and an abstract helper may not sit under `BaseTransformation<>`. Either way `baseType` ends up null and the method throws, which aborts the whole scan. The existing comment even admits that interfaces and abstract types trigger this. These types can't be instantiated as templates anyway, so they should be skipped rather than treated as errors.

I'm adding `!type.IsInterface && !type.IsAbstract` to the filter. I prefer that over loosening the throw, because a concrete template outside `BaseTransformation<>` is still a real mistake and should keep failing loudly. I'll update the comment to say "concrete". Tests should cover three cases: an interface extending ITransformationTemplate is ignored, an abstract class implementing it is ignored, and a concrete non-BaseTransformation implementation still throws.